The club battle inspire reply decodes its hero-inspire payload as a single int. The server actually sends a structured record per hero: role key, inspire count and optional trailer. The client misreads the rest of the message, so this field needs to carry the real record.

Right now GC_Club_Battle_Inspire_Msg reads feedback and then one int for clubHeroInspireInfo before the optional trailer. The record on the wire is a long rolekey, an int inspireCount and its own optional trailer. So reading one int leaves the reader misaligned, and the message's optionalSize gets read from the middle of the record. The same placeholder-int problem shows up in sibling messages such as the inspire list, the club gift reward and the boss box lists. I'm giving the record its own type with Read and Write, and this message delegates to it. I'm not inlining the three fields here because the list message needs the same layout.

I'll initialise the field so Write never hits null. When the record's optionalSize is zero or mismatched, Write emits a zero-length trailer. A test should round-trip the message, check that the record is followed by the outer trailer, and confirm that a nonzero nested trailer is consumed. Callers reading the old int field probably need updating.